When the one-hit-kill effect in UI_yijibiSha plays more than once, the four characters (Yi, Ji, Bi, Sha) do not return to their intended layout. Each replay can start from wherever the previous run left them, so they drift or bunch. Every run should start from the same fixed positions.

Right now the routine finds the Yi, Ji, Bi and Sha children under YJBS_Obj and reads their current transform.localPosition into p1–p4 as the targets. It then sets each localScale to 5 and presumably animates the pieces in toward those points. The weak spot is that the targets come from live transform state. If a previous run moved a piece, or was cut short mid-tween, the next run takes that displaced position as home. The error then builds up from one play to the next.

The class probably already records the layout positions in Yi_p, Ji_p, Bi_p and Sha_p, likely captured once at setup. I will read those stored values instead of the live localPosition, so the targets are the same every time. Re-reading the transforms and resetting them by hand first would still depend on call order, so I prefer the stored values. I still need to check where those fields are assigned, and that this happens before this code first runs. If they are not set yet, every target becomes the zero vector. A test should play the effect twice, interrupting the first run, and check that each piece ends at its stored position.